The method that works out rain and snow amounts for a point under the cloud layer uses local variable names that hide what they hold. One local shares its name with the coverageThreshold field, and code has to write "this." to tell them apart. Others are called rayOutHit, rayOutHitHit, snowMinHeightThreshold and rainDepthThreshold, which say nothing about surface height or the snow and rain split. Please rename these locals so the method reads clearly and the field is no longer shadowed. Rain and snow output must not change.

The method first remaps coverage above the coverageThreshold field into 0..1, but it stores that result in a local also called coverageThreshold. That shadows the field, and it only reads correctly because the expression writes "this.coverageThreshold" for the field. After that it casts a ray toward the cloud centre. It keeps the RaycastHit in rayOutHit and stores the height above coreRadius in rayOutHitHit. From that height it computes a 0..1 snow fraction named snowMinHeightThreshold and a rain fraction named rainDepthThreshold. None of these values is a threshold. They are an amount, a height and two shares. The doubled "HitHit" is unclear and easy to misread. "Depth" is wrong too, since the rain value is just one minus the snow value.

I only want to rename, nothing more. coverageAmount keeps the "how much above threshold" meaning and stops the shadowing. surfaceHeight describes the distance from the hit point down to the ground radius. hit and hitDistance are the usual short names for a raycast result. snowShare and rainShare match the existing comment, which says rain takes whatever share snow leaves. I could also pull the remap into a helper, since the snow calculation uses the same clamp-and-divide pattern. But that changes the structure for no real gain, and it makes it harder to check that the behaviour is unchanged.

All of these are locals inside one method, and the out variable of Physics.Raycast is scoped to the method. So no other code should need to change, and nothing outside should see a difference. I need to make sure every use is renamed: the two final expressions for outRain and outSnow, and the hit distance inside the if block. I also need to make sure no new name collides with a field. snowAmount and rainAmount are already used as fields in the output lines, so I avoid those names and pick the "Share" suffix. I keep the "this." prefixes on the fields even though they are no longer strictly needed, because they keep the field references explicit.

A test only has to confirm that the behaviour is the same. With no raycast hit the height stays 0, so with the default snowMinHeight of 0 everything falls as rain. A surface 150 above the ground with falloff 100 gives all snow. Coverage 0.75 at threshold 0.5 gives a coverage factor of 0.5. A coverageThreshold of 1 must still avoid dividing by zero. Comparing outRain and outSnow before and after the rename on these inputs should show identical values.